The bitmap accessors on `ImageResources` have names like `GetBitmapKey0`, `GetBitmapKey8` and `GetBitmapKey2B`. These say nothing about which image they return, so anyone working on the forms that use them has to trace each call to learn whether it gives a panel background, a button image, a logo or a status graphic. I want each accessor named after the image it provides, and every caller updated to match. Which resource each one loads, and how it loads it, must stay exactly the same. The goal is UI code that can be read and maintained without guesswork.

Each bitmap accessor on `ImageResources` does the same thing. It asks `GetResourceManager()` for an object under a key from `StringTable.GetString("", n)`, using `resourceCulture`, and casts the result to `System.Drawing.Bitmap`. The only thing that tells them apart is the index n, and the method names just repeat that index. The "B" suffix appears where an index is used twice. So the names carry no meaning, and that is the whole problem: the lookups themselves are not what needs fixing.

I'm renaming purely by purpose. The four panel backgrounds become `GetPanelBackground1` through `GetPanelBackground4`, and the others become `GetSmallButton`, `GetUpdateStatus`, `GetLogo` and `GetSearching`. I chose the names from how the images are used at the call sites. I'm not changing the key expressions, because that would change which resource loads. I'm also not merging accessors that use the same index. `GetPanelBackground4` and `GetUpdateStatus` both use index 2, `GetPanelBackground3` and `GetLogo` both use 4, and `GetPanelBackground2` and `GetSearching` both use 8. It's unclear whether these pairs really resolve to the same image. Collapsing them would be a behaviour change and is out of scope here, but it probably deserves its own look later.

The rest of the work is in the callers. Every reference to the old names, most likely in form setup code that assigns background and button images, has to move to the new names. The project has to build with no old name left anywhere. I still need to check whether anything reaches these members by name through reflection or designer metadata, because the compiler won't catch that. The icon accessor between the bitmap ones stays as it is.

For tests, I'd call each renamed accessor and check that it returns a non-null `Bitmap`. I'd also compare each result to what the same index lookup on the resource manager gives directly, so the rename is pinned as behaviour-preserving. A build check that no old `GetBitmapKey*` name still resolves would cover any callers missed.